Generating the global digital DAT file fails with an exception when the input table has no rows, and duplicate rows are not removed from the output. Separately, the bill-charges and settlement filters passed into the report query are not rewritten as intended, so the cutoff and settlement conditions come out wrong. Empty input should produce nothing, duplicates should be dropped, and the filter rewrites should take effect.

GlobalDigitalDatFile calls Distinct() on DataRow objects and then CopyToDataTable. Without a comparer, Distinct compares DataRow references, so every row is distinct and no deduplication happens. I'll pass DataRowComparer.Default so rows are compared by their column values. CopyToDataTable also throws on an empty sequence, so an empty dataTable crashes here; returning early when Rows.Count is 0 is simpler than catching the exception. I should check that callers do not rely on the file being created or touched for empty input, since the early return skips the file handling that follows. A test should cover an empty table (no exception) and a table holding two value-identical rows (only one kept).

In the filter code, each string is upper-cased with ToUpper() before Replace, but the search text is mixed case: " 1=1 or" and "c.CSETTNO". String.Replace is case-sensitive, so these never match and the filters pass through unchanged. I'll uppercase the search strings for contcutoff, bSettlementfilter and sSettlementfilter. The selsubtype line has the same lowercase search, but it replaces the text with itself, so it changes nothing either way and I'm leaving it alone. Tests should check that " 1=1 or" becomes " 1=0 AND" and that "c.CSETTNO" becomes cSettNo.